The label-disagreement test looks up "Order placed" twice through `EventModelLabelLookup.For(model).ResolveType` and checks the resolution and the type name in separate asserts. This duplicates the lookup and splits one fact across two checks. It should resolve once and assert both parts together, so the intent is clearer and a failure reports both values.

Right now the test calls `EventModelLabelLookup.For(model).ResolveType("Order placed")` once to assert that `Resolution` is `EventModelTitleResolution.Label`, and then calls it again to assert that `Type!.Name` is "OrderPlaced". The two asserts describe one outcome: the kept label resolves by label to `OrderPlaced`. Repeating the lookup adds noise. Splitting the checks also means a wrong resolution hides what type came back.

I'll resolve once into a local `title` and compare the tuple `(Resolution, Type!.Name)` with the expected pair in a single `Assert.Equal`. A mismatch then prints both members. One edge case remains: if `Type` is null, the null-forgiving access throws before the comparison runs, just as the second assert does today. The hotspot assertions before and after stay as they are, and no production code needs to change.